The logging components fail in a few edge cases. If the log is rotated while the writer is far behind, queued lines can be lost and reopening the same file can fail. The writer thread can keep the process alive after the app is done. A clock change before the midnight timer is started throws. A logging list box started before it has a window handle fails on its ticks and may never show the early messages. Each case should behave sensibly, and tests should hold them in place so they don't come back.

Today `LogWriter.Open` starts `writerThread` as a foreground thread, so an application that never closes the log can't exit. On rotation, `closeFile` waits 250 ms with `Join` and then calls `Abort` without waiting again. In `doWriting`, `sw.Dispose()` only runs on the normal exit path. An abort mid-drain therefore leaves the old StreamWriter holding the file and its buffer unflushed. The next open of the same hourly name then probably reports an error through `LogFileOpened` instead of the file name. Also, the abort can land after the reopen happens. The fix has three parts: put the whole write loop in try/finally so `sw.Dispose()` always flushes and closes, call `Join()` after `Abort()` so the finally has finished before reopening, and mark the thread as background. Because queued messages are left for the next writer thread, nothing is dropped as long as the file is released.

`MidnightTimer.SystemEvents_TimeChanged` calls `_timer.Dispose()` without checking. If the system clock changes between construction and `Start`, `_timer` is null and it throws. There is no pending delay to rebuild in that case, so returning early is correct. The timer should not start itself just because the clock moved. `TimerElapsed` also disposes and restarts the timer, and the two handlers can run on different threads. So I'll guard both with a private lock object rather than only adding the null check.

In `LoggingListBox.logTick`, `BeginInvoke` throws `InvalidOperationException` when the handle doesn't exist yet or is already gone. That exception is raised on a timer callback. Catching it and leaving the queue for a later tick is enough, since the next tick after the handle exists drains everything. While in that file, the `Graphics` used for measuring in the flush is never disposed, so I'll dispose it.

For tests, the existing writer test should also assert that `writerThread` is background, reached by reflection through the `Private` binding flags. A new rotation test queues 300000 lines and then reopens immediately, which makes the 250 ms join likely to time out. It then waits until the file contains "] line 299999". It asserts that `LogFileOpened` reported the same file name twice and no error. The timer test builds a `MidnightTimer` by reflection with interval enum value 2. It invokes the time-changed handler directly and checks that `_timer` is still null. If the handler throws, `Invoke` surfaces that as an exception, so the test fails clearly.

The list box test starts the box before it belongs to a form and logs one message. It sleeps 600 ms so several ticks fire without a handle, then adds the box to a form, shows it, and waits for exactly one item. This covers both points: the ticks before the handle exists don't fail, and the early message still appears once the handle exists.